The code that builds balloon notifications for the panic button no longer lines up with the rest of the project. Its button-triggered messages refer to tip-source options under names that custom_alert.SourceOfTip probably no longer has, and it guards its arguments in a style unlike the plain checks used elsewhere. The licence-date checks can never fire. I want this code to build again and behave exactly as before: the same silent, resource-text and custom-text messages, and the same ArgumentNullException for missing strings or alert types. Until then, alerts and licence warnings cannot be shown reliably.

Today several factories on NotificationMessage start with ArgumentNullException.ThrowIfNull. That includes LicenceExpired, LicenceExpiredAskAdministrator, LicenceExpiresSoon and LicenceExpiresSoonAskAdministrator, which take a Date. A Date is a value type, so passing it in boxes it, and the check can never throw. Those four guards do nothing and only mislead whoever reads them, so I will drop them and leave the date formatting alone. The body is still built with the CurrentUICulture long date pattern, and the key, caption and icon stay as they are.

The guards that matter sit on reference-type parameters. These are locName in AssumedLocationName, AssumedLocationNameButYouCannotChange and AttemptToTriggerWhenInReceiveOnlyMode, the two keys in AlertTypeNoLongerAvailable, and alertType in the two ButtonTriggered factories. I will write each one as a plain "If x Is Nothing Then Throw New ArgumentNullException" with the same parameter name. Callers keep getting the same exception type with the same ParamName, so nothing that catches it needs to change. I am choosing the plain form to match the rest of the project rather than on any framework limit, since ThrowIfNull itself is available on a recent runtime. The comment on AssumedLocationName still holds: an empty string passes through to String.Format, and only Nothing is rejected.

The real breakage is in ButtonTriggered and ButtonTriggeredButAssistanceUnavailable. They switch on SourceOfTipWhenTriggered and SourceOfTipWhenTriggeredIfColleaguesUnavailable using SilentNotification, DefaultEVTERAEverythingUnderControl and CustomString. As far as I can tell, custom_alert.SourceOfTip now calls these None, ResourceFile and Configuration, so the Select Case no longer builds. I still need to confirm those names against the enum before relying on them. The mapping keeps its meaning. None returns Silent(), which replaces the ButtonTriggered key, caption and icon. ResourceFile takes the localisable tip text. Configuration formats the alert's own tip string with the title-cased DisplayName. I could add a Case Else or throw on an unknown value, but the existing comment documents that any other value leaves messageBody Nothing and still returns a message. Changing that is outside this work, so I will only rename the cases.

The same kind of renaming probably reaches other code. In MainForm, DoRefresh is now called with RefreshOptions.Licence instead of LicenceOnly, and several menu and timer handlers gain Handles clauses. I will search the solution for any remaining uses of the old SourceOfTip names, for example in the settings editor or in code that reads alert types from configuration, so everything builds together. If the stored configuration holds these enum values by name, the parsing code also needs a look to make sure older files still load.

Some edge cases need watching. A custom tip string with a stray brace still makes String.Format throw. The comment already says so, and I am not changing it. ToTitleCase still leaves all-caps words such as "ICU" unchanged. The two ButtonTriggered factories still switch on different properties, so one alert type can be silent in one case and announced in the other. Nothing here touches how licence state is decided. These factories only turn a date into a message.

Tests should pin the following. A null locName, a null key or a null alertType throws ArgumentNullException with the matching ParamName. An empty locName does not throw. For each factory, None returns the Silent message. ResourceFile yields the resource text under the ButtonTriggered key. Configuration yields the formatted custom text with the title-cased name. Finally, each licence factory includes the long-date form of the given date and keeps its key and Warning icon.